When I open the change-avatar panel and press decide without tapping an avatar, the ChangeAvatar request sends PlayerCharacterID 0, or whatever an earlier click stored, instead of my current character. Deciding without a pick should keep the avatar I already have.

Each avatar button carries two IDs, the character ID (characterID, which avatarID refers to) and the player character ID. When the list is built, the button whose playerCharacter.CharacterID equals avatarID is marked selected. OpenChangeAvatarPanel(uint id) does the same for the button whose characterID equals id. Neither place writes playerCharacterID, though. Only the OnEnableClick subscription stores it. So deciding with no click sends zero at first, or a stale value from an earlier session. The comments even describe this as how it works.

My fix is to set playerCharacterID wherever a button gets pre-selected, in both places, taking the ID from the matching button (playerCharacter.ID, btn.id). I keep clicks as the override. I'm not changing the decide handler to look the value up at send time, because this keeps all selection state in one place. If no button matches, the old value stays, as it does now. The test should open the panel, decide at once, and assert that PlayerCharacterID is 5001 for character 101. The stale comments need updating too.